When fetching analysis records from the device archive by time range, the ClassE analysis report form drops records it should fetch. Whenever a record newer than the requested window is discarded, the next request asks for the same archive position again, so the read chain stalls or returns the wrong sequence instead of moving on to older records. Separately, opening a saved analysis report file fails if another process has that file open. The fetch should move on past discarded records, and saved reports should open even while the file is in use elsewhere.

Right now procGetNext issues one archive read per call, and the key comes from reader.GetNextKeyAndParameters(reader.CollectedCount). When procReceiveData sees a record outside the window on the newer side, it removes the record from iResults.Array and decrements reader.CollectedCount so the record does not count. That decrement is the problem. CollectedCount serves two purposes: it counts kept records and it is the archive position for the next read. After a skip, the next key points back at the slot just read, so the chain re-reads the same newest record instead of moving on.

I want to keep CollectedCount meaning "records kept", because the progress message and probably the bar depend on it. So I'll add a separate fetchSkippedCount field on the form. procReceiveData increments it alongside the decrement, and procGetNext passes CollectedCount + fetchSkippedCount as the position. It has to be reset to zero every time a new fetch starts, right where the ArchiveRepeatReader is created and before the index read. Otherwise a second fetch would start at an offset left over from the first. The ClassF form has the same logic, so it gets the same treatment in step. I could put the counter on ArchiveRepeatReader itself, but that class is shared, and its other callers may rely on the current indexing. Keeping the counter on the form touches less.

The report-file loader opens its FileStream with FileMode.Open only, which asks for read/write access and shares only reading. That fails if the file is open anywhere else. It only reads, so I'll ask for FileAccess.Read with FileShare.ReadWrite.

A test should cover a time-range fetch where the first several archive records are newer than fetchTicksNewestTime. It should check that each read key advances by one, that the kept records are the right ones, and that a second fetch starts from position zero again. It should also check that loading a report works while another handle holds the file open for writing.